The double-click handler on the company list grid, dg_firme_list, is named as if it handled CellContentDoubleClick, but it is wired to CellDoubleClick. Nearby names are misleading too: a loop variable called rox, and a PDF export parameter named for Excel. Names should match what the code actually does, so it stays readable.

The designer file attaches dg_firme_list_CellContentDoubleClick to the grid's CellDoubleClick event. So the handler fires on a double-click anywhere in a cell, not only on cell content, as its name suggests. The body already handles a header double-click, where RowIndex is -1. That fits the whole-cell event. The simplest fix is to rename the handler to dg_firme_list_CellDoubleClick. I rename it in both the form code and the designer wiring, so the two stay in step and nothing else changes. Switching the subscription to CellContentDoubleClick would instead make the rest of a cell ignore double-clicks.

In the same pass I rename two other things. In the IBAN match loop, rox becomes row. In exportToPDF, DestWhereExcelFileWillBe becomes DestWherePdfFileWillBe, because the method renders "PDF". None of these renames should change behaviour. A manual check should confirm that double-clicking a data row still opens it, and that a header double-click still does nothing.